Text-export reports ignore the custom field separator configured in a report's Parametros value and always use "|". Reports with no value set can also fail. Exports should use the configured separator when it is set above 127, and otherwise fall back to "|". Separately, the personalizable-template flag can carry over between Excel exports and should start each one cleared.

In the text export, the separator is read through the typed Parametros property, and the code then checks whether it equals DBNull. The test is inverted, so the cast branch only runs when there is no value, where an int cast cannot work. A configured value is never used. The typed accessor probably throws on a null column anyway, so I read the column by name, as bdReporte.dsReporte.Reporte[0]["Parametros"], and check for DBNull. For the same reason I use Convert.ToInt32 before comparing against 127 and before Convert.ToChar. The column's underlying type is probably not int, so a direct unboxing cast would fail. A null or small value keeps "|".

In the Excel path, bExisteArchivoPersonalizable is probably left over from an earlier run. I set it to false just before the ArchivoBD template lookup so each export decides it fresh. Tests should cover a null Parametros, a value of 127 or lower, and a value above 127 that becomes the delimiter.